The game tests read the countdowns, timers and counters an object showed by filtering log lines on a prefix like "text Countdown: " and cutting them at hand-counted offsets such as 16 or 17. Each test does this a little differently: some match with the colon, some without, some trim. This is easy to get wrong and hard to read. Tests need one consistent way to get the ordered sequence of texts an object showed.

Today each test filters the recorded lines with something like start.Where(l => l.StartsWith("text Countdown: ")).Select(l => l.Substring(16)), and the offset must match the prefix length by hand. The variants differ. Some match "text StartTimer" without the colon and space, so an object whose name only begins with StartTimer would also match. Others add .Trim() to cover the missing space. The offsets are 11, 12, 16 and 17, depending on the name. In this file the 1979, 1981 and 1998 tests do it inline for Countdown and StartTimer, and the same pattern repeats across the other minigame and menu tests.

I'll add one static helper on Run. It takes the lines and an object name, matches exactly "text " + name + ": ", and cuts at name.Length + 7: five characters for "text " and two for ": ". Deriving the offset from the name means nobody counts characters anymore. The full prefix with the colon only matches the exact object. I'm dropping Trim: a text that really has trailing whitespace would now show up in the assertion rather than being hidden, which is probably what the tests want. Empty texts, such as the "" after START, still come through as empty strings. Every call site switches over: Countdown, StartTimer, Time, Timer and TrainsLeft. The existing expected sequences should pass unchanged and are the check on the helper.